The Deserialize and Serialize methods of ConstructionBuildingJobInformation are hard to read. Their locals carry placeholder names such as `b` and `hawkNetworkBehaviour`, and the loops cast the byte count back to int for no reason. A reader has to work out from context what each variable holds. I want the locals named for what they are, with exactly the same wire format and behaviour.

Today Deserialize reads one byte as the bag count and clears resourceBags. It then reads that many UInt32 network IDs and resolves each through HawkNetworkManager.DefaultInstance.FindNetworkBehaviour. It keeps only the IDs that resolve, so the list can end up shorter than the count. Serialize writes the list count as a byte, then writes each bag's networkObject.GetNetworkID(). Both methods name the count `b` and the current element `hawkNetworkBehaviour`, which says nothing about its role. I'll rename them to `count` and `resourceBag`. I'll also drop the `(int)` casts in the loop conditions, since comparing an int to a byte already widens implicitly.

This is a naming cleanup only, and the other message and behaviour classes are getting the same treatment. I'm leaving the truncating `(byte)` cast on the count alone. That means a list over 255 bags would still wrap, so the existing comment stays accurate. The null check on the resolved behaviour also stays. A round-trip test is enough to pin it down. Serialize a list of known bags, deserialize it, and check that the same behaviours come back in order. Also check that an unresolvable ID is skipped rather than added.